In the GridSnapshots restore code, the expressions that reach a RichTextBox's report document wrap the variable in parentheses that do nothing, as in ((ReportView)(lineObject).DataContext). Several other memento, thumb and view classes have the same habit. The extra parentheses make long cast chains harder to read, and a reader may think they change what the cast applies to. The goal is to remove this clutter so each expression reads plainly, with behavior exactly unchanged: the same casts, the same objects reached, the same mementos recorded.

In both restore branches, the code takes the RichTextBox, casts its DataContext to ReportView, and casts the view's Document to ReportDocument. It does this to copy the flow document with CopyFlowDocument, to read DataGrids, and later to assign _oldDataGrids back. Each time it writes (ReportView)(lineObject).DataContext. A member access binds tighter than a cast, so (lineObject).DataContext already means lineObject.DataContext, and the cast applies to the DataContext either way. The inner parentheses add nothing, but a reader may stop to wonder whether the cast was meant for lineObject itself. I drop them and keep every other parenthesis the casts need.

The same pattern appears elsewhere. The matrix-grid mementos wrap the whole FindChildByName result in an extra pair. The thumb classes write (GView)(contentControl).DataContext, (GView)(OwnerElement).DataContext and (AbstractGObjectWithActionRotatable)(this.designerItem).Tag. The view code wraps the getLogicalObjects() call passed to FillChildrenItems and AddChildrenItems. I clean those spots up in the same sweep for consistency. One line in those files keeps the old form: the SetChanged call in the rotate thumb. I can leave it or pick it up while I am there. None of this changes meaning.

The edge cases need no new handling because evaluation does not change. If lineObject is null, the as cast yields null and the property access fails exactly as before. If the DataContext is not a ReportView, the cast throws as before. No test needs new assertions. The existing undo/redo tests for FlowDocumentMemento restore, and the thumb and grid-property mementos, should pass unchanged, and a build confirms nothing else depended on the old wording.